In `toggleCtrlsMuldenVolVorgeben`, the enabled state of the trench combo boxes is assigned through a redundant double cast. It clutters the code and reads as if something odd were going on. The assignment should read plainly and keep exactly the same behaviour.

Right now `cbxKFWerteMulde.IsEnabled` and `cbxRegenFreqMulde.IsEnabled` get `(bool)(!(bool)this.chkMuldevorgeben.IsChecked)`. The inner cast already turns the nullable `IsChecked` into a plain bool, and negating it gives a bool again. The outer `(bool)` does nothing. The `tbMuldenvolumen.IsReadOnly` line just below already uses the simpler form `!(bool)this.chkMuldevorgeben.IsChecked`. So I drop the outer cast on the two combo box lines to match it.

Behaviour does not change. The inner cast stays, so if `IsChecked` is null (a three-state checkbox), the code still throws an InvalidOperationException just as before. I am not adding null handling here, because that would be a separate decision about what null should mean. A test only needs to confirm that both combo boxes are disabled when the checkbox is checked and enabled when it is unchecked, and that `tbMuldenvolumen` does the opposite.